The shared boot loader reads the device's mode backwards. A valid image reported in boot mode is not started, and the final check only passes if the device is still in boot mode. So a good update that starts its application ends in ResultOutOfRange. The boot loader should start a valid image, program an invalid one, and return a running application to boot mode first. The final check should pass only when the application is running with a valid image. The lock board drivers should use the same stages, so timeouts and reconnects stay tied to the right step.

In InitialBootStatusQuery the shared state machine branches on BootModeStatusValues.ApplicationMode. Its comment describes a valid image going straight to the final query after a mode change, and an invalid one starting programming. FinalBootStatusQuery then accepts only a valid image together with BootMode. That is the wrong way round. A board sitting in its boot loader should have a valid image started and then confirmed, and after the start the board reports ApplicationMode, not BootMode. I swap the two mode tests. The initial query keys on BootMode, and a running application takes the other path back into boot mode. The final query requires BootStatusIsValid and ApplicationMode. Anything else still ends with ResultOutOfRange. The bodies of the initial-query branches probably already do the right thing once the condition is corrected, but I still need to check them against the new comment.

The enum also carries Identifying, VerifyingBootMode, Updating and WaitingForSocketReconnect. These are per-board aliases for the same two query stages, and they hide the bug. I reduce the enum and move the LockBoard and LockBoard_PI drivers onto InitialBootStatusQuery and FinalBootStatusQuery. This covers their connect handlers, the timeout codes (NoResponseFromTargetProgram, NoResponseFromUnit, FailedToVerifyAfterUpdate) and the Pi reboot path. Other users of the removed names will break at build time and need the same mapping. While in the Pi code, I read its address and port from appSettings, keeping the current values as defaults, and ping that address instead of a literal.

Tests should cover each combination of mode and validity in both query states, and the timeout condition code in each state.